With the driver view switched on, backing up or brushing one of the bus stop markers throws the player out of it. Leaving reverse gives no camera change at all, so the reverse view stays up. Touching a stop marker before all four are reached forces the chase camera back on. Coming out of reverse or touching a marker early should bring back whichever view the player chose. Every level should behave this way.

Right now, in Level3's Update, the out-of-reverse branch only runs when CameraReverseGear is set and BoolMultiCamera is false. So with the driver view on, nothing switches CameraReverseGear back off and the reverse view stays on. The reverse branch also sets CameraDriver.enabled without a null check, so a level with a reverse camera but no driver camera would hit a null reference. In the trigger handler, the else branch for an early marker sets MainCamera.enabled to true regardless of the toggle. I could keep the guard and add a second branch for the driver case. It is simpler to drop the BoolMultiCamera condition and derive both cameras from it: MainCamera gets !BoolMultiCamera and CameraDriver gets BoolMultiCamera, with every CameraDriver access null-guarded. The trigger else branch gets the same !BoolMultiCamera rule. I will update the comments that describe the old guard.

Levels 1, 2, 4, 5 and 6 use the same pattern and need the same edit so the levels stay consistent. A test should check four things. Leaving reverse with the driver view on should end with the driver camera active and main and reverse off. Leaving reverse with it off should bring back the main camera. A missing CameraDriver should not throw. An early marker hit should not turn MainCamera on while the driver view is active.